The method-tracking class has four public one-line members (ConvertMethodReferencesInType, ConvertQualifiedMethodReferences, AddMethod, AddEnumMethod) that cast the object to ClassMembers and call the same-named method again. If ClassMembers is this same type, the call resolves back to itself and would recurse until the stack overflows, or else it duplicates the real definitions. Each of these operations should have one real definition, and callers should keep working unchanged.

Each of these four members takes the current instance, casts it to ClassMembers, and calls a method with the identical name and parameter list. If ClassMembers is the type these members live in, which I take to be probably the case, then the cast adds nothing. Overload resolution picks the same public member, so each wrapper calls itself forever. If the type also declares the real implementations with the same signatures somewhere else, the wrappers clash with them as duplicate members. Either way they do nothing useful. I could rewrite them to forward to a distinct implementation, but that only adds a layer. The real methods should be the public surface, so I delete the four wrappers outright and leave MethodsOf and the code around it alone.

What I still need to check is that the real AddMethod, AddEnumMethod, ConvertMethodReferencesInType and ConvertQualifiedMethodReferences are public and have exactly these signatures, including the ref parameters and the PreserveName flag. Existing callers then bind to them with no edits, which fits with nothing else needing to change. A test should call each of the four through an instance of the class. It should confirm that each call returns and has its real effect: AddMethod returns a MethodDeclaration that later shows up for its class, and the conversion methods actually rewrite ProgramText.